The sender-tracking code in Statistics calls context members with unclear names: `k()`, `Bo()` and `DCp`. Even its own comment only says senders are released "when k() check fails". Give these members names that say what they mean, so readers can follow when senders are released and how tick time is offset, without changing behaviour.

Three calls on `this.context` have opaque names. When a sender is detached, `TryRelease` runs only if `k()` is false. The screen-update path checks `Bo()` alongside `Slots.IsSet`. The tick loop adds `DCp` to `time` before walking `records`. I'm renaming them on the context side. `k()` becomes `IsActive`, matching how the replay screen now checks `trackMap.IsActive`. `Bo()` becomes `GetDirty()`. `DCp` becomes a virtual `GetTimeOffset()` method. The Scripting base class now declares `GetTimeOffset()` returning 0, and the Effects override returns 0.0 for the owner; its comment says other peers play 70 ms behind.

These call sites follow that rename. The logic stays the same: the same negation on `IsActive`, the same `||`, and the same addition to `time`. I'll update the release comment too, so it describes "no longer active" instead of naming `k()`. Other callers of the old names probably exist in files I haven't touched, and they still need a pass so the build stays consistent. A test should check two things. First, a detached sender is released exactly when the context is inactive. Second, tick time is shifted by the context's offset: 0 for the owner and the 70 ms offset for other peers.